The uninstaller's main form carries several misspelled identifiers: the backup flag read from the registry, the public "uninstall finished" flag, the percentage label, a path-split array and the timer thread variable. The names make the code hard to read and search, and the mistakes spread to the closing dialog and the tests that use them. I want the names spelled correctly everywhere they appear, including the label's control name that tests look it up by. Behaviour, visible text and the registry values that are read must stay exactly as they are.

Right now the form reads its settings from the uninstall registry key when it loads. It stores the "C#: Backup" value in a static string named BackupValied and compares it exactly, case-sensitively, to "true" before it restores files from Install_VO_Rus\BackUp. While each backup file is copied back, a progress callback updates progressBar_Uninstall and a label named labelUninfoInstall_Procent with "Выполнено: N%". The empty-directory pass splits each path into DirSplit1. When restore and cleanup have both finished, the public static DellOK is set to true and the form hides. timer1_Tick starts a thread called ThraedTimeStart and joins it.

None of this misbehaves. The trouble is only the names: "Valied", "Dell", "Uninfo", "Thraed" and the stray "1" suffix. They are typos, and some of them have leaked beyond this class. DellOK is public and the closing message dialog reads it. The label name also appears in the designer file and in a test that looks the control up by name.

I am doing this as a rename and nothing more. BackupValue, DeleteOK, labelInfoUninstall_Procent, DirSplit and ThreadTimeStart say what each thing is. I am deliberately leaving the logic alone, even where it looks odd. That includes the exact "true" comparison, the directory-walking loop that trims dirIN one segment at a time, and the thread that is started and joined at once inside the tick. Mixing behaviour changes into a rename would make both harder to review. Other misspellings nearby stay as they are. "VersinGameInstall" and "C#: Backup" are registry value names, so they are data written by the installer, and renaming them here would break reading existing installs. Message_Uninstaill and NameFile are wider class-level names that probably deserve their own pass.

Several other places have to move with this file. In the designer, the label's field declaration, its construction, the panel3.Controls.Add call, the section comment and the Name property string all need updating. The Name string matters in particular, because the test finds the label through it, not through the field. If I change only the field, that lookup fails. In the closing dialog, both the message-text branch and button_Yes_Click test DellOK, and both should read DeleteOK. The comment there that explains who sets the flag should use the new name too. Because the flag is public static, I still need to search the rest of the project for any other reference before I call this complete.

Edge cases are few since nothing runs differently. A stale reference to the old label name would be caught by the compiler when it is a field. When it is a string name, it would be caught only by the test. The visible texts, "Выполнено: 0%" at load and the designer default "Выполнено: {Procent}", stay identical.

The tests should pin down that the renamed pieces are still wired up. The constructor should reset DeleteOK to false. After a full uninstall with a backup present, the restored files should have their original contents and the label found by the new name should read "Выполнено: 100%". After the backup folder is gone, DeleteOK should be true, the form should be hidden, and the closing dialog should show the "полностью удален" message. That proves the dialog reads the renamed flag.